Interactions set to start by dropping an item or ability never react when a shortcut is dragged out of a menu and released over them in the scene. Releasing such a drag over the interaction under the cursor should start the event with the dropped item, consuming it if configured.

This class keeps a list of interactions under the cursor, cursorInteractions. The control code will refresh that list every frame by calling Tick with the game camera. But nothing lets a drag that ends outside the GUI boxes reach those interactions, so the DropItemAbility start type is probably only reachable some other way. I'm adding a Drop method here that takes the DragInfo and pulls the shortcut out with IsShortcut. It skips null entries and disabled components, and it offers the shortcut to each interaction in list order until one accepts it. That leaves the per-interaction checks to the interaction itself: a matching drop item or ability, CheckStart, and consuming the item.

I pick the first match and not every match, so a single potion starts only one event. The interaction side needs DropInteract, a field that stores the dropped shortcut, and a change so the event starts with that shortcut as the selected Action data. A test should show that dropping a potion on an altar under the cursor starts the altar's event and passes the potion's ID. It should also show that one potion is consumed. Finally it should show that a drop the altar doesn't accept, whose own interaction isn't under the cursor, returns false and starts nothing.